The engine tests each carry their own private copies of the same helpers: waiting for a component to appear, dragging a word across the letter pan, clicking or messaging objects by path, and starting the local game server and booting to the home screen. The copies differ slightly and drift apart. Each test should reach for one shared version instead, and its behaviour should stay the same.

Today ChapterMapTests has its own static Shown<T>, which polls FindObjectOfType up to 900 frames with an optional readiness check. It also has a Drag(Pan, string) that presses on each letter for one frame, releases on the last letter and then runs 60 frames. HalloweenTests has near-identical copies, and another test class keeps Click, Send and a Drag that finds the pan itself. The Halloween test also spins up GameServer.Server inline with a using declaration and loads the loading scene by hand. I am moving these into the EngineTest base class. Shown<T> becomes a protected static. Drag takes the pan, the word and a framesAfter count with a default of 2. The server becomes a field that Dispose stops, and StartToHome returns the DataManager.

In ChapterMapTests that means deleting both local helpers and calling the inherited ones. Because the shared Drag defaults to 2 trailing frames, I pass 60 explicitly so the win dialog still has the same time to settle. The old ChapterMapTests Drag looked up the last letter again for the release point, and the shared one reuses the last computed point. That is the same position, so nothing observable should change. The BuyDeclined flow and its helper Click(Component) stay local. The tests should still pass unchanged: the chapter map reaches the SkinScene, the win dialog appears and the declined purchase leaves coins intact.